The service-registration extensions in PelvoNia.Web.Extension use misleading names. The factory lambdas passed to AddTransient, AddScoped and the Replace calls name their parameter `option`. That parameter is really the service provider the container hands in, and it can be mixed up with the database option objects these helpers register. The local that holds the discovered DbContext type is called `dbContext`, as if it were an instance. The names should say what the values are, with no change in behaviour.

Today the generic registration helper registers a fixed `item` through factory lambdas for the transient and scoped lifetimes, both on the add path and on the `Replace` path with `ServiceDescriptor.Transient` and `ServiceDescriptor.Scoped`. Every one of those lambdas takes a parameter called `option` and ignores it. The DbContext registration method calls `GetContextFromAssembly(assembly)` and stores the result in `dbContext`. It throws a `DatabaseException` if that is null, then passes it to `services.AddTransient` or `services.AddScoped` as a type to construct. The value is a type, not a context, and the `option` parameter is the `IServiceProvider`. In a file that also registers database options via `AddDatabaseOption`, both names invite misreading.

I am renaming the lambda parameter to `provider` everywhere and the local to `dbContextType`. I considered a discard, but `provider` matches the delegate's real argument and keeps the door open for resolving dependencies later. The option-registration helper in the other extension file has the same `option =>` lambda around `optionValue`, so I will rename it to `provider` too for consistency. Nothing here changes the logic, the exception message, or which lifetimes are handled. Existing tests should pass unchanged. Any useful test would just confirm that registrations still resolve to the same `item` instance, and that a missing DbContext still throws.